On phones with a comma as the decimal separator, the vibration seconds setting is misread. A stored value such as "1.5" does not come back as one and a half seconds. The settings page and every place that vibrates should read it the same way, whatever the device language.

Today the settings view's constructor loads the "Vibracion" row and passes its text Value to Convert.ToDouble with no format provider, so it parses in the current culture. Under a culture such as Spanish, the dot is a group separator, so "1.5" probably becomes 15 or fails to parse. Setting stepSegundos.Value raises ValueChanged, and the stepper keeps the value within 1 to 5, so the page shows something other than what was stored. The view models that call Vibration.Vibrate read the same row the same culture-dependent way. So the stored text and its meaning depend on the device language. I will parse with CultureInfo.InvariantCulture here and in those view models, so that a dot is always the decimal separator, and update the comments to say so.

Whatever save writes into that row also has to produce dot-separated text, probably by formatting with the invariant culture. That still needs a look, or a value saved under a comma culture will be misread. Values that were already saved with a comma will not parse correctly after the switch. A missing row still throws as before.

A test should run under a comma culture, store "1.5", and check that the view gets 1.5 for Segundos. It should also check that whole numbers like "3" read the same under any culture.